When pairing fails, the dialog shows a message with a link that should hide the dialog and bring up the assistant. Under Mono, clicking the link hides the dialog, but the main window stays disabled afterwards. The user cannot interact with the application any more, even though the dialog is gone. The link should dismiss the dialog so the main window is usable again, and the assistant should still appear with no dialog over it. Behaviour on Windows should stay as it is.

In richTextBoxUnSuccessfulPairingMsg_MouseClick there are three branches. Two are for Russian, split by a condition I still need to check. The third is for all other languages. Each one tests whether the click falls inside the link area, using LinkStart and LinkEnd or a hard-coded right edge of 175. If it does, the branch calls this.Hide(), broadcasts WM_SHOWASSISTANT with PostMessage, and hides the caret. The comment says the hide happens first so the assistant is not covered by the dialog. PostMessage only queues the message, so order is preserved.

This form is probably shown modally. That matches the symptom: a disabled owner only makes sense with ShowDialog. Hiding a modal form on Windows ends the dialog loop and re-enables the owner. Under Mono a plain Hide evidently leaves the owner disabled. Calling Close on a modal form also just hides it and ends ShowDialog, and that path re-enables the owner on both runtimes. So I swap Hide for Close in all three branches and leave the posting and caret code as they are. Setting DialogResult would also end the loop, but Close is the most direct change. I update the comment to explain why Close is used.

The caller of ShowDialog should still get a sensible DialogResult, probably Cancel. Any code that reused this form through Hide needs a look, as do FormClosing handlers, because they now run on a link click. A test should check that a click on the link ends the modal loop and leaves the owner enabled. It should also check that a click outside the link bounds does nothing.